On the PLU form, deleting a PLU while one of its grid cells is still being edited can leave the saved PLU list wrong. Only the deleted row should go. The other PLUs should stay stored unchanged, and navigating by ID afterwards should still work.

Today the delete handler of the PLU form checks the row and the standard-user limit against minUserPLUID. Then it calls pLUBindingSource.RemoveCurrent() and SaveData() straight away, even if pLUDataGridView still has an open editing control on that row. The grid probably commits or drops that pending edit only after the binding source has moved on. So the typed text, or the grid's own end-of-edit work, can land on whichever row becomes current. That can leave the stored rows off. My fix is to have the grid end its edit before the row is removed. Calling EndEdit on the grid settles the edit while the row still exists. Committing text into a row that is about to be deleted does no harm. Guarding each spot where the edit might resurface later would be harder to get right.

The test should recreate the exact case. It uses three PLUs, opens an edit on a cell of the third row, types into the editing control, and then clicks bindingNavigatorDeleteItem. Next it goes to ID 1 and checks that the position is 0. Last, it closes the main form and asserts that only PLUIDs 1 and 2 stay stored.